Sending or receiving an NC file through a port that runs an external command always reports success, even when the command exits with a failure code or is still running after the one-hour wait. The API should answer with an error in those cases, so users know the transfer to or from the machine did not happen.

Today RunCncCommand starts the process and calls WaitForExit with 3600000 milliseconds, then returns an Ok result no matter what. It stores the wait's result in taskHalted but never reads it, and it never checks the exit code. A command like sh -c "exit 3" therefore looks like a successful transfer. A process that hangs past the hour is also left running while the caller is told all is well.

I want the result to be Ok only when the wait finished and ExitCode is 0. On a timeout I call Kill(true) so the whole process tree stops; I don't leave it orphaned. For the error I reuse NCArchive.Error with a "CNC.RunInterfaceFailed" key so it matches the caller's other errors, like CNC.NotFound. To do that, RunCncCommand has to take the i18n instance and the request. The one call site in the NC archive handler then passes both. That key probably needs a translation entry too. A test should create a port whose out command exits with code 3, post the file with isOutCmd=true, and expect BadRequest.